Two shop-related defects need fixing. On a machine with no AdMob ad, the game's own interstitial can be dismissed with the back key, but the game is never told the ad closed. The spin that triggered it then never finishes and the event queue stays paused. The back key should close the ad exactly like a normal close: report it closed once, open no store link, and let the spin complete. Separately, an extra-symbols shop that has been hidden should keep its old counts when a purchase is made from a freshly opened shop, and not react to that purchase.

In `SeldatraInterstitialDialog`, `OnBackPress` only calls `HideDialog()`. The click path and the plain close both go through logic that fires `onInterstitialClosed`, and the doc comment on `OnClickDelegate` says that callback fires on either. The back key skips it, so whatever waits on the close, probably the paused event queue the spin sits behind, is never released. The fix is to route the back key through `CloseInterstitial()` instead of hiding directly. I could add a manual invoke of the callback beside `HideDialog()`, but that would duplicate the close path and risk the two drifting apart. While I'm in that file, I'll also dispose the `www` request once loading is done.

To test this without copying setup, I'll move the "spin with no AdMob ad until our own interstitial is up" steps into a helper that returns the dialog. It goes to the `shop_ads` slot, blanks `AdMobInterstitialID`, waits for the dialog and its texture, and runs one more second. The existing store-link test keeps its own checks on top of the helper: the 32-pixel texture width, the paused queue and the market URL.

The new back-key test hooks `onInterstitialClosed` with a counter, presses Escape, and waits for `SpinDone`. It then asserts three things: the counter is exactly 1, so the close is neither missed nor fired twice; the spin completes; and `OpenedUrls` is empty, so back does not act like a click. The callback is static, so the test must set it back to null, or later tests would see a stale counter. Ideally that reset would run even if the wait fails.

For the extra shop, I'll extend the wild-purchase test. It opens the shop, hides it, lets it settle for a second, then opens a second one and buys from that. The new shop must reach six wilds, and the hidden one must still read "1". That pins down that a hidden dialog stops reacting to purchase updates, probably because it is still registered as a listener and would otherwise keep updating, or fail against, a dialog that is gone. I still need to check how `ExtraShopDialog` subscribes and unsubscribes to find the right place to detach it.